Every mini-game setup builds its pause and target dialogs with the same four lines, which are copied across games and have already drifted apart (the target label's name differs between games). Each setup should build these dialogs one shared way, so one place defines them.

This setup currently makes the pause dialog with OnClickResume and OnClickQuit and the target dialog with onClickDone. It then wires scorePlayer and targetScore to labels named "ScorePlayer" and "Target". The Fishing types are named in full here. Other game setups repeat the same block, and some of them name the label "TargetScore". I'll put one generic helper on the shared parts object p and pass both fields out. C# then infers the dialog types from the game's fields, so this file no longer needs to qualify Fishing.GamePauseDialog.

Each game's target dialog is a separate type, so the helper sets scorePlayer and targetScore by reflection. Each target type therefore needs public fields with those exact names, and Label's result must be assignable to them. Otherwise GetField gives null or SetValue throws. The helper uses "Target" for the label, so this file behaves the same. The setups that used "TargetScore" need a look. A test should check that both dialog fields are set after the call, and that the labels are wired under the expected names.